The code-completion helpers that build parameter tooltips and work out which overload and argument are selected are hard to follow. Local names like `i`, `i2`, `pr`, `s`, `selectedIndex` and `identifierIndex` say nothing about what they hold, and the two index values passed to `SymbolsInfo` are easy to confuse. There are also leftover locals that are computed and never used, and an odd whole-struct reset in the `FilterSymbolInfo` constructor. Please tidy this so the intent reads clearly, with no change at all to the tooltip text or the overload and argument selection.

Right now the tooltip builder takes `currentSymbolIndex`, clamps it to zero when it is negative, and uses it to pick a symbol from `parameterInfo.Symbols`. It then loops over that symbol's parameters, wrapping the one at `CurrentParameterIndex` in bold tags and putting commas between entries. The logic is fine. The names are what hurt: `i` is the overload index, `i2` is the parameter position, and `isSymbolActive` actually means "this is the current parameter", which points the reader at the wrong thing. I'll call them `index`, `parameterIndex` and `isCurrentParameter`, so the bold-tag branch explains itself.

The same problem shows up in the method that builds `SymbolsInfo`. `selectedIndex` is the position of the selected argument in `argInfos`, and `identifierIndex` is the position of the chosen overload in the ordered candidate list. They end up as neighbouring constructor arguments, `new SymbolsInfo(symbols, identifierIndex, selectedIndex)`, and from those names alone you can't tell which is which. Calling them `selectedArgumentIndex` and `selectedSymbolIndex` makes that call read the right way round. The result of `GetInvocationName` is stored in `s`, so I'll rename it `name`, which also lines up with the `name` parameter of `FillSymbolInfoList`. In the parameter loop over `IMethodSymbol.Parameters`, `pr` becomes `parameter`. I'll leave `p` there, because its constructor call makes its type obvious.

`expressionStatementStart` and `expressionStatementEnd` are read from `invocation.Parent`, and nothing in the method ever uses them. Deleting them loses nothing. It also stops the method from touching `invocation.Parent` just to throw the values away. In normal use that parent should exist, but the accesses were never doing anything useful.

The `this = default;` line at the top of the `FilterSymbolInfo` struct constructor resets every field before the real assignments. It is only needed when some field would otherwise be left unassigned, because older C# requires a struct constructor to assign all fields before it returns. The constructor assigns `ArgumentsType` and `Count`, and probably `Name` from its `name` argument. Before I remove the line I need to check the full struct and confirm there is no other field, or auto-property backing field, that relies on the reset. If there is, the code won't compile under the project's language version. In that case I'd assign that field explicitly, which is still clearer than a blanket reset.

I'm deliberately not restructuring anything beyond names and dead code. I won't merge the clamping into a `Math.Max` call, and I won't rewrite the selection loop or the LINQ ordering. The goal is a change that reviewers can confirm doesn't alter behaviour just by reading it, and mixing real logic changes into a rename would defeat that. Every rename is local to its method, so no callers or other files need to change. The `SymbolsInfo` constructor keeps the same argument order.

For testing, I want to pin down that output is identical to today. The tooltip for a method with several parameters should still produce the same `ReturnType Name(` prefix, use "void" when there is no return type, and bold exactly the parameter at `CurrentParameterIndex`. A negative `currentSymbolIndex` should still select the first symbol. For overloaded invocations with candidate symbols, the overload whose argument count matches `argInfos.Length` should still come back as the selected symbol index, and the selected argument index should still match the `IsSelected` entry. A single bound symbol should still give a one-element list.